The card stats panel does not build. It uses a set of scene objects and prefabs (the card prefabs, the upgrade button and arrow, the "next" label, the loading indicator, the model canvas and viewer, and the stat label prefab) that it never declares. Its stat lookups also do not say what value to use when a stat is missing. Several other UI and gameplay scripts have the same problem. The panel should compile again and keep its Inspector wiring. Any stat that a unit, building or command level does not define should count as zero, so the panel lists only stats that really apply.

The panel builds one stats label per stat for the selected card. There are three cases: a unit, a building-type command, and any other command. Each case walks a name list from the current level's stats and reads the current value with GetFloat. It adds a label only if that value is above 0, and reads the next level's value to compare against. The method uses statsLabelPrefab, UnitCardPrefab, CommandCardPrefab, UpgradeButton, UpgradeArrow, NextLabelObject, loadinIndicator, modelCanvas and modelViewer, but the class never declares them, so it does not compile. The fix is to declare them. They need to be public GameObject fields so Unity serializes them and the scene can assign them. I also want a private GameObject to hold the object that is rendered in the model viewer. Other classes such as OfficerInfoPanel, CardSelectionSlot and CardCollectionMenu need the same kind of declarations, and I keep those public and named as the code already uses them.

The GetFloat calls are the second problem. The stat lookup is probably now called with an explicit fallback value; Character calls it that way for "rush_damage_multiplier" with 2. I could add a one-argument overload just to satisfy these old calls, but that would hide what a missing key means. Instead I pass 0 at every call site, for both the current and the next level, in all three branches. This 0 matches the existing rule. A stat that is absent at the current level reads as 0, fails the "> 0" check, and gets no label, just like a stat that is really zero. A stat that is absent only at the next level shows a next value of 0.

A few edge cases are already handled. When there is no next unit level or next command level, the code already falls back to 0 instead of calling GetFloat on null, and that stays as it is. The name misspelled as loadinIndicator has to keep that exact spelling, because existing code refers to it and the scene will be wired to it.

For tests, I would check three things for each of the three branches. A stat missing from the current level produces no label. A stat present now but missing from the next level produces a label with next value 0. A stat with a positive value produces a label with the right current and next values. It is also worth opening the panel in the scene and confirming the newly declared references are assigned, since an unassigned prefab would only fail when the panel tries to use it.